The stick figure never shows up or moves: its player's play, reverse-play and draw calls do nothing. It should play a chosen animation forwards, or backwards once for spawn or exit style effects, and draw the current frame tinted, centred on the given position.

Today every method on StickmanPlayer is an empty body, so whatever the Player class asks of its sprite is silently dropped. The general AnimationPlayer now does the real work: frame timing, looping, a play-once mode, reversal, and drawing centred on a position. So I'll give StickmanPlayer an AnimationPlayer field and forward to it rather than rebuilding frame logic here. This probably relies on StickmanAnimation being usable as an Animation, which I still need to check. PlayAnimation maps straight across. For reverse I'll use PlayReverseAnimationOrigin, since a reversed sprite sheet only makes sense run once from the last frame. Draw passes the colour with brightness 1, rotation 0 and pauseAnim false, and I'll note in the summary that the frame is centred on position.

Both types are structs. The field has to be changed in place, and Player must keep its sprite in a field, not a copy, or the frames will never advance. AnimationPlayer's Play returns early when the same animation is already running in the same mode, so calling PlayAnimation every update won't restart it. A test should pin down three things: repeated calls keep the frame index, a reverse play steps frames downward once and stops, and Draw actually emits a frame.